A calibration result says which reference standards were used, but not whether or how temperature was corrected. Readers of the calibration summary should see whether a temperature correction was applied, from which temperature to which, and by which law. Also, a reference that comes from no catalogue entry should be recorded as having no catalogue id, not an empty string.

Today CalibrationResult carries ReferenceStatus, which defaults to "sin patrón" and is otherwise set to a count of standards. It holds the acquisition and output temperatures and a TemperatureFactor, but no readable label for the temperature step. I am adding a TemperatureStatus string next to ReferenceStatus. It defaults to "sin corrección de temperatura" so that results built without the calibration builder still say something sensible. The builder fills it from settings.CorrectTemperature and settings.TemperatureLaw: the empirical T-ratio law gets one wording and any other law gets a Stokes–Einstein-with-viscosity wording. A test should cover all three branches, and should check that the default label appears when correction is off.

CalibrationReference.CatalogueId becomes a nullable string with no default, to match ReferenceRegion, where the id is also becoming nullable. "No catalogue entry" is then null rather than "". Code that reads CatalogueId and compares it to "" probably needs a look, and serialized output will now carry null. A round-trip test should pin down both cases.